The announcements data access class, like the other portal DAL classes, is hard-wired to SQL Server. Every method builds a SqlConnection from the "connectionString" app setting and uses SqlCommand, SqlDataAdapter, SqlParameter and SqlDataReader directly. The data layer cannot be pointed at the database through the shared DAL base, and the connection logic is repeated in every method. The class should obtain its connection, commands, adapters and parameters from the common DAL base. It should return provider-neutral types. The stored procedures, parameter names, sizes and the reader ownership contract must stay exactly as they are today.

Today each method of AnnouncementsDAL builds its own SqlConnection straight from ConfigurationManager.AppSettings["connectionString"]. The DataSet methods (GetAnnouncements, GetAnnouncementsAll, GetAnnouncementsSon, GetAnnouncementsUserLastInfoByDate) wrap a SqlDataAdapter around a stored procedure name. GetSingleAnnouncement and Portal_GetAnnouncements_All_Count open the connection and hand back a SqlDataReader opened with CommandBehavior.CloseConnection. The delete, add and update methods use SqlCommand with SqlParameter, and the add method reads back an output @ItemID. Nothing is shared between calls, and the class holds no state.

The need is that this class, like LinkDAL, EventsDAL and HtmlModule1DAL, should draw its connection and commands from the shared DAL base instead of naming SqlClient types and the app setting directly. I am going to derive AnnouncementsDAL from DAL. I will get connections through CreateConnection and commands through GetStoredProcCommand, then assign the connection to the command. Adapters come from GetDataAdapter, with SelectCommand set explicitly. Parameters come from CreateParameter, which takes the owning command. Local types become DbConnection, DbCommand, DbDataAdapter, DbParameter and DbDataReader, and the using switches from System.Data.SqlClient to System.Data.Common. I will also update the class summary so it says connections come from the database (DALDatabase).

I could leave the method bodies alone and only swap the connection-string lookup for a base-class call. That would still tie every command and parameter to SqlClient and would not match the sibling classes that are moving to the same base. Following the pattern used for the other DAL classes keeps the layer uniform. I keep passing SqlDbType into CreateParameter, along with the same sizes (Int 4, NVarChar 100/150/2000, DateTime 8, Char 100). That keeps the on-the-wire behaviour the existing comments describe: the 2000-character truncation of @Description and the Char padding of @ReadFileName. Whether CreateParameter actually applies Size the same way still needs a look in the base class. I also keep setting CommandType.StoredProcedure explicitly even though GetStoredProcCommand probably does it already. It costs nothing and keeps the intent visible.

Edge cases: the reader-returning methods must keep CommandBehavior.CloseConnection so that callers who close the reader still release the pooled connection. The return type changes from SqlDataReader to DbDataReader. That is a signature change, so any caller that declares a SqlDataReader variable, or that calls SqlDataReader-only members, will stop compiling. Those callers need updating, and I will search the project for them. The add method's output parameter must still be readable after ExecuteNonQuery. Since the parameter object is the same one added to the command, that should hold. The try/finally blocks that close connections are untouched.

Beyond this file, the DAL base class must expose CreateConnection, GetStoredProcCommand, GetDataAdapter and CreateParameter with the signatures I use. That includes a CreateParameter overload without a size, for the @date DateTime parameter. System.Configuration may become unused here, but it is harmless to leave. The other DAL classes get the same treatment in the same pass.

A test should confirm several things. GetAnnouncements and GetAnnouncementsAll return the same tables as before for a known module. GetSingleAnnouncement returns a reader whose closing closes its connection. AddAnnouncement returns the new ItemID from the output parameter. An over-long description is still truncated to 2000 characters rather than rejected. It should also check that Portal_GetAnnouncements_All_Count still yields its count in the first row.